The query-string parser keeps only the last value when a parameter name repeats. That loses data from forms that send one name several times, such as a list of ticked checkboxes. Every value given for a repeated name should be kept, not just the last one.

Right now Parse splits the query on its separators and skips empty parts. For each part it URL-decodes the name and value with the given encoding and assigns straight into the map. A second occurrence of a name overwrites the first, which is also what the doc comment promises. A form with checkboxes that share one name, like a file list where the user ticks several entries, therefore reaches the handler with only the last box. The Map<string, string> return type allows one string per name, so I'll join repeated values with commas. Changing the type to a list would break every caller.

I'll decode the name once, whether or not the part has "=". If the name is already in the map, I'll append "," plus the new value. A name with no "=" still gets "". So "a&a" becomes ",", and a single occurrence gives exactly what it gives now. One catch is that a value which itself decodes to a comma cannot be told apart from the joins. Callers that split on commas, probably the checkbox handlers, should still be checked. The doc comment needs updating to match.

Tests should pin down these cases. "a=1&a=2" gives "1,2". A single name gives its value unchanged. "a&a=x" gives ",x". Empty parts are still skipped, and encoded names and values still decode.